Every read of a ContentItemRef's Resource property calls the content loader's Load, and each load of an already-loaded resource adds a reference that is never given back. After reading the property a few times, one release from the owner no longer unloads the item, so content stays in memory for good. Reading Resource repeatedly should keep the ref holding exactly one reference, so a single release frees the item.

Today the Resource getter on ContentItemRef calls contentLoader.Load<TResource>(contentId) on every read. It compares the result with currentResource, stores it, and raises ResourceChanged only when the reference differs. The comment already says superseded resources are not released there. When the same object comes back, the getter keeps the extra reference the load just added. Each read therefore bumps the count by one, and ReleaseId never brings it back to zero.

The simplest fix is in the getter. When latest equals currentResource, it calls contentLoader.ReleaseId(contentId) at once, handing back the reference that load took, so the ref keeps holding just one. I considered not calling Load on every read, but then the getter would stop picking up reloaded resources, and that is the whole reason it polls. The changed-reference branch I leave as it is: it keeps the new reference and still does not release the old one, as the comment says. That needs a separate look. I also extend the comment to say that a load of the same resource gives back the reference it added. The first read goes through the changed branch, since currentResource starts out different, so it keeps its one reference.

The test builds a ContentLibrary on a MemoryFileSystem, writes a package for one item, and uses a loader that accepts anything. It reads Resource twice and asserts both reads give the same instance. It then calls ReleaseId once and asserts that IsLoaded is false, which shows the repeated reads took no further reference.